The shipping analysis parameters for order lead time and order cycle currently take fractional values, but these periods should be whole counts, such as a number of days. Users should only be able to enter integers for them. The minimal, information and maximal stock calculations for the ZamKonzerwowy and UzupelnianieUstalnyRytm analysis types must still give correct results with integer inputs.

In this helper, both analysis branches take the square root of a period. That is OrderLeadTime alone, or OrderLeadTime plus OrderCycle. Each is cast to double before Math.Sqrt, and the result is cast back to decimal and multiplied by the StandardDeviation of MaterialShippingAnalysis and by g_factor. The same parameters are also multiplied directly with AverageValue. I am changing the parameter type to an integer in the parameters class, so the explicit double cast inside Math.Sqrt is no longer needed. An int converts implicitly to double for Math.Sqrt and to decimal for the AverageValue products, so the rest of the arithmetic stays as it is. I keep the outer decimal cast on the square root, because Math.Sqrt still returns a double.

Other places need a look. The parameter definition, any form or binding that fills these values, and any callers that assign fractional values will need updating. Some care is needed with the input range. A zero period gives a square root of 0, so MinimalStock becomes 0. A negative value would make Math.Sqrt return NaN, and casting NaN to decimal throws, so input validation should probably reject negatives. A test should check MinimalStock, InformationStock and MaximalStock for known integer lead time and cycle values in both analysis types.